Loading the brand and supplier lists fails when a brand row comes back with no supplier, because the supplier column is NULL. Brands with no supplier should still load, with an empty supplier list, and the screen should not crash.

The loop reads rows from SqlDataResult.DataReader. It takes the brand number from column 0, the brand name from column 1 and a supplier from column 2, and groups the suppliers into dicoFourParMarque by brand. Column 2 can be NULL, probably because the query uses an outer join and some brands have no supplier. When that happens, GetString(2) throws, and the whole load stops. I want to guard both places that read column 2 with IsDBNull(2). If the value is NULL, I skip adding the supplier. The brand itself is still registered, and dicoNomMarque still gets its name.

I could filter the NULLs in SQL instead. That would drop brands that have no supplier at all, and those brands should still appear. I could also add an empty string, but that would put a fake supplier into the list.

I should check whether columns 0 and 1 can also be NULL. I should also look at the code that uses dicoFourParMarque and confirm it handles an empty list. A test should cover a brand with only NULL suppliers, which should give an empty list with the name present. It should also cover a brand with a mix of NULL and real suppliers, which should keep only the real ones.